The activity logger records start and end times inside a background thread spawned for each call, not at the moment the caller invokes RecordActivityStart or RecordActivityEnd. When the thread is delayed, for example by waiting on the list lock or by the scheduler, the recorded start time and the computed duration drift from what actually happened. Timings should reflect the instant each call is made. Separately, OutputActivities checks whether the list is empty without holding the lock, and that check should not enumerate a list another thread may be changing.

Right now both recording methods start a new thread and return at once. Inside the thread, under _activityListLockObj, the start path stamps LastStartTime with DateTime.Now and the end path computes duration as DateTime.Now minus LastStartTime. So every timestamp is taken whenever the thread happens to run and get the lock, not when the caller asked. Under contention the start time comes out late, and the end time can be later still, which skews the milliseconds value fed into the unhealthy-status logic.

The fix is to read DateTime.Now on the calling thread, once in each method, before creating the thread, and let the lambda capture that value. I keep the thread-per-call design and the lock as they are. This is not meant to solve the out-of-order issue the existing comment describes, where an end applied before its start only logs an error, or the overlap issue where an earlier run's duration is measured from a later start. Those stay, and the comment should say only what changes: the time is taken at the call. The new-entry and existing-entry branches of the start path should both use the captured value.

In OutputActivities the emptiness check runs before the lock. Any() on a List enumerates it, and a recording thread can be calling Add at the same time. Reading Count does not enumerate the list, so that is the better read there. The real work still happens inside the lock. A test should hold the lock, call start and end a known interval apart, release the lock, and assert that the recorded duration matches that interval and does not include the time the lock was held.